During patch extraction the progress bar and the "Patch Extraction" label do not update properly, and the launcher stalls until the copy finishes. Players should see the copied-file count rise live while extraction runs, and see the correct final count when it completes.

Right now the OutputDataReceived handler increments fileCount and also writes to Patcher.value and Kb.text directly. That handler runs on a background thread, and Unity UI objects should only be touched from the main thread, so those writes probably fail or do nothing. Meanwhile the coroutine calls process.WaitForExit() right after BeginOutputReadLine(), which blocks the main thread, so the UI cannot redraw during the copy anyway. I will keep the handler down to counting "Copied" lines. The coroutine will then loop while !process.HasExited, push fileCount into the slider and label, and yield return null each frame. Doing the UI work on the coroutine side is simpler than adding a main-thread dispatch queue.

One edge case matters. HasExited can turn true before the last async output lines have been handled. So I still call WaitForExit(), which waits for the redirected output to drain, and then set the slider and label one last time. That way the final value matches the full count. fileCount is a plain int written on one thread and read on another. That is fine for a progress display, but Interlocked is an option if exactness mid-run matters. A test should check that the value rises during extraction, that the final value equals the number of "Copied" lines, and that nothing throws from the output callback.